Reading or writing a booking fails, or does not round-trip, on the two nullable enum columns HemisphereCode and JourneyCode. The database stores these as small integer values, not as the enum type itself. Both properties should persist and load correctly, including when they are null, so that bookings read from the GDS backends can be saved and reloaded without error.

Right now HemisphereCode and JourneyCode carry DbBackendColumn attributes with only a name, an order and IsNullable = true. That leaves the backend to map HemisphereCodeEnum? and JourneyCodeEnum? with whatever default it uses for enums. The columns probably hold byte-sized values, and that default probably does not match them. The attribute already has a ConvertTo option, so I want to say on each property that it maps to a byte. That keeps the fix inside the attribute rather than adding wrapper properties or changing the enum definitions.

Null has to stay null through the conversion and must not become zero. I also need to check that the underlying values of both enums fit in a byte.

The other attributes in this set now use DateTimeKindProcessingEnum.Utc instead of the older members, so I need to check that the enum still has those older members, or that every other use is updated.

A test should save a booking with each of these fields set, and another with them null, then reload both and compare.